The file type detector still reports results using the old status names, Unrecognised, Conflict and Determined. The rest of the tool now reads type results as Unrecognized, Ambiguous and Identified. The detector should report those names so its results fit the renamed status vocabulary and the project builds consistently again.

FileTypeDetector builds a FileTypeResult on two paths. When no signature matches, it returns FileTypeStatus.Unrecognised with a detail saying many formats have no signature. Otherwise it picks a primary match and returns Conflict or Determined depending on the conflict flag. The status enum is being renamed across the project. The ExtensionAssessor already speaks of Identified, Ambiguous, Unavailable and Empty, and the app's exit-code logic checks Unavailable. So this file still uses the retired names and probably no longer compiles. I only rename the values and leave the conflict logic, the detail text, Match, Alternatives and BytesExamined untouched.

Other places that produce or switch on type status probably need the same renaming, and I should look for any remaining references to the old names. A test should check three things. An input with no matching signature yields Unrecognized. A single clear match yields Identified. Competing candidates yield Ambiguous with the alternatives filled in.